The asset manager class carries clutter that makes its update and loading paths harder to read than they need to be. Variables are declared empty and assigned on the next line. MD5 values have names like sm5d, sm5f, atla and atlocalmd5 that hide which hash is local and which is remote. Some expressions do nothing: a null-coalesce on a Split result, a Replace('/', '/') call, a stray double semicolon, and temporaries that only forward a value. I want this cleaned up so the download, verification and loading logic reads plainly, with no change in behaviour.

The class reads a file list, compares MD5 hashes to decide what to download, writes the downloaded bytes, checks them against remoteMd5Map, and then loads XML, Lua and proto bundles through LoadWeb or LoadDataPath. All of that works. The trouble is that the comparisons are hard to follow. In the files-temp check, sm5d holds the hash of tempFilePath and sm5f holds the hash of fileByte. In the per-file update check, atlocalmd5 is actually the remote hash taken from the manifest column keyValue[1], or from v in the later helper, and it is compared against localmd5. After a download, atla is the value from remoteMd5Map. Names like these invite mistakes in exactly the code where a mistake means bad files on disk.

I'll rename these hashes to say what they hold: tempMd5 and filesMd5 for the files-temp comparison, and remoteMd5 everywhere the value comes from the manifest or from remoteMd5Map. The names are scoped to their own blocks, so reusing remoteMd5 in several methods causes no collision. The Debug.Log message text "files-temp:::" stays exactly as it is, so log output is unchanged.

Next come the expressions that have no effect. String.Split always returns at least one element, and that element is never null. So `Split('.')[0] ?? ""` always yields the same value as the bare index, and I can drop the coalesce in both places it appears. Replace('/', '/') replaces a character with itself, so FormatPath only needs the backslash replacement. The trailing `; ;` in GetFileBundleInfo is an empty statement.

The declare-then-assign patterns can each be folded into one expression:
- xmlpath and url, each partway through its method.
- urlsss, which only forwards AppConst.WebUrl.
- the tV temporaries in the XML, Lua and proto loaders, which only carry fv.vData into LoadWeb.

Because urlsss is read only a few lines before it is used, reading AppConst.WebUrl directly at that point gives the same value. The object[] objs / UnityEngine.Object[] o pair in the bundle loader becomes a single typed UnityEngine.Object[] objs. I need to check that later uses of objs in that block still compile and behave the same with the narrower static type. Indexing and Length work identically, but if anything there relies on objs being object[], the compiler will say so.

I'm deliberately not touching the odd-looking logic the code hints at. The xmlpath != "" check becomes always true once the empty initializer goes, but it was effectively always true before too, since the assignment followed immediately. I'll leave the check in place, along with the "comfig/" path segment, because changing them is not a refactor. The same goes for the MD5 comparisons: one uses Equals and one uses !=. Unifying them is out of scope here.

There is nothing new to test functionally. What matters is that behaviour is pinned:
- FormatPath still converts backslashes and leaves forward slashes alone, and still returns "" for null or empty input.
- GetFileBundleInfoAllName still strips everything from the first dot.
- The update check still deletes and redownloads a file whose local hash differs from the manifest.
- A download whose hash mismatches remoteMd5Map still clears fileByte and reports failure.

A build plus a quick update run against an existing manifest should confirm all of this.